Asking for an objective type's diet item data can return the data of whatever type was looked up before it, not the type asked for, so wrong items get shown. Two item names are also misspelled ("Alvocado", "Harburger") and need correcting.

The data lookup zeroes some of the fields on returnData. It then copies dName, dType, dCalories and the rest from privateTempData. Nothing in that function fills privateTempData for the requested dType. It probably only gets set as a side effect of ObjectiveTypeToNameString, so the copy picks up the last type someone asked the name of. If nobody has asked yet, it picks up whatever privateTempData started with. I'll call ObjectiveTypeToNameString(dType) just before the copy, so the shared temp record belongs to the requested type. I could give the data function its own mapping from type to record instead. That would mean a second switch that has to stay in step with the first, so reusing the existing one is simpler.

I still need to check that ObjectiveTypeToNameString really assigns privateTempData on every branch, including any default branch. While I'm in this file, I'll fix the AVOCADO and HAMBURGER dName strings. A test should first look up the name of one type, such as ACORN, then ask for WALNUT's data. It should assert the result's dName is "Walnut" and its dType equals WALNUT.dType.